The voltage and MSR handling class is hard to follow because it relies on members with meaningless names: the label that shows which Pentium M core was detected, the flag that tells whether the machine runs on AC power, and the helper that supplies the text of the MSR read and write error dialogs. Other parts of the program are moving to descriptive names and a single shared message helper. This class should follow suit so that it builds against them and reads clearly. No behaviour should change: the same titles, conditions and error dialogs as today.

This class reads MSRs and fills in parts of the main form. For CpuModel values 1, 2 and 3 it sets a form label's text to "Voltage Information of Pentium M Banias", "Dothan" or "Sonoma". Later it enables that same label along with the core checkboxes and status labels. The label is reached through a field called cc0cd959c98b0238, and nothing in that name says it is the CPU title. I am renaming the form field to cpuTitleLabel and updating both places here that touch it: the title switch and the Enabled block. The form's own declaration and designer code have to be renamed in step, or this file will not compile.

The reapply check has the same kind of problem. It runs when Activity.NeedsReapply is set and either TargetState is 3 while CpuHelper.tc is true, or CurrentState is 3 while tc is false. From how it is used, tc is clearly whether the machine is on AC power. Elsewhere in the same change, PowerPlan.dc becomes SmartBalloonEnabled and Config.er becomes WriteValue. So tc becomes OnAcPower. I am keeping the boolean logic exactly as it is, including the negation in the second arm. Only the member name changes, so the CpuHelper definition has to change with it.

Both MSR failure paths show a service-notification MessageBox and then call ExitApplication. One path is when CrackGetMSR(0x198, ...) returns nonzero, the other when CrackSetMSR(409, ...) returns nonzero. They get their text from TextLookup.cc381ffa3ede662f, while other files call TextLookup.Get. The purpose of that name is unclear, and having two entry points for one job is confusing. The other files now route these lookups through ZalneNo_CPU_Check.StringDecoder.Decode, so this file should too. I am passing exactly the same arguments: an empty string with 242271318, and an empty string with 1503650944. That way the dialogs show what they show today. I also need to check that nothing else still calls the old TextLookup member before it goes away.

I considered adding thin aliases that keep the old names alive, so this file could stay untouched. I decided against it. The whole point is to stop the unclear names from spreading, and the other files are being moved outright, so aliases would only leave two names for one thing. A straight rename keeps the meaning obvious and lets the compiler find every use I missed.

A few edge cases matter. The title switch has no default branch, so other CpuModel values leave the label text alone. The rename keeps that as it is. Every other line in these methods stays the same, including ExitApplication after each error dialog, the StartIndex assignment from msrValues[1], and the VidCode read from msrValues[0]. The rest of the reapply branch is also untouched, such as the QueryCpuLoad call and the RatioTable index.

Since this is a rename, the main test is that the solution builds with every reference resolved. Beyond that, a test should check three things. First, each of CpuModel 1, 2 and 3 produces its expected title on the renamed label. Second, the reapply branch fires in the same four combinations of TargetState, CurrentState and OnAcPower as before. Third, a simulated failing CrackGetMSR or CrackSetMSR shows the same message as before and then exits.